When a player unlocks a question by watching an ad, the question unlocks but the purchase cost is still taken from their coins. A short balance can therefore go negative. The ad should pay for the unlock, so that after an ad-paid purchase the coin balance is left unchanged.

Right now `PurchaseQuestion` in `GameManager` goes ahead when `_purchaseQuestionCost <= Coins || watchedAd`. It updates the category's last unlocked question and then always runs `Coins -= _purchaseQuestionCost`. The comment there even says the balance can go negative. The rules test asserts that too: with 999 coins, an ad-paid unlock of Legends question 5 leaves `Coins` at -1. That is the cost of 1000 being charged anyway. The fix is to skip the deduction when `watchedAd` is true, while keeping the unlock and the `Raise_OnCoinsUpdated` call.

I'm not going to block the ad path when coins are low or clamp the balance at zero. The ad is meant to stand in for the coins.

The test should now expect `(true, 999, 5)`. That pins down three things: the unlock succeeds, the balance is untouched, and the last unlocked question is still recorded. The non-ad refusal at 999 stays as it is. I'll also rewrite the comment to match the new behaviour.